When a pattern field whose name contains another field's name is added to the rename pattern, the other field's button in the element panel also becomes disabled. For example, adding "Series number" disables "Series". A field should stay selectable unless that exact field is already in the pattern.

AdjustButtonSts joins the Content of every pattern button whose text is longer than 3 characters into one string, with "; " between them. It then disables each element button whose Content appears anywhere in that string. Because this is a plain substring test, an element whose name is part of a longer name already in the pattern gets disabled too. "Series" inside "Series number" is one case, and "Published" inside "Published - year only" is another. The old comment stated the "Series number" overlap as intended behaviour, and that no longer holds.

I'll keep the string approach but make it delimit whole names. The string starts with ";", each name is followed by ";" with no space, and the lookup is for ";" + name + ";". This is cheaper than building a set, and it is enough as long as no field name contains ";". That still needs a check. A test should put "Series number" in the pattern and check that "Series" stays enabled and "Series number" is disabled. It should also confirm that separators of 3 characters or fewer still do not disable anything.